When the trial check finds the product installed incorrectly, the "installed incorrectly" error box is hidden whenever the caller passes DemoMessageType.NoShow, so users get no hint of a broken setup. That box should always appear. Also, a stored value that fails to decrypt or parse is silently treated as missing; such failures should surface instead of being swallowed.

Today the code that reads the stored value wraps BlowFish.Instance.DecryptPassword and XElement.Parse in a catch-all that returns false, so any corrupt entry looks the same as an absent one. I would rather let those exceptions propagate so the fault is visible, not masked. Callers of this path probably need a look to confirm they cope with an exception. In the branch that sets daysLeft to 0 and returns true, the MessageBox with STR_InstalledIncorrectly only shows when dmType is not NoShow. NoShow reads as a way to mute demo notices, not a way to hide an installation error. So I am dropping that guard, and the box will show for every message type.

The trial tests change with this. The theory case that stored an undecryptable value no longer applies, so it becomes a single fact. With no key and NoShow, the test should check that the trial reports ended and that the box text starts with STR_InstalledIncorrectly. The box needs an X display, and the test has to close it itself.